Index templates do not round-trip reliably. Updating one template overwrites the field-collection name on every template, not only the one being saved. Reading the index fields of a template loses or shifts the first field, so the first field a template was built with does not come back at position 0. Template info and the full template list should also come back under column names that match those used when an object's index template is read. Creating, reading, updating and deleting a template with fields should return exactly what was stored, and other templates should stay untouched.

The update path for an index template builds a batch of statements. The second statement sets 索引字段集合名称 to the template's ID on the table 索引字段集合, but it has no WHERE clause. Every row in that table therefore gets renamed to whatever template was saved last. With a single template this goes unnoticed, but with two or more it corrupts the others. The fix is to scope the update to the row whose ID equals the template's ID.

OleDb binds parameters by position, not by name. Writing @ZdID twice in the statement therefore needs two parameter objects in the array, both carrying indexTemplate.ID. It would be tempting to reuse one parameter because the names match, but under OleDb the second placeholder would be left unbound. I'll pass the same value twice. The other statements in the batch already use positional arrays, so this follows the existing pattern.

The field-reading method builds findHashArray and a quoted IN-style list, sqlWhere, from the first row of a DataTable. Right now it sizes the array at Columns.Count - 1, takes the first entry from column 1, starts the loop at column 2 and writes to columnIndex - 1. That assumes column 0 holds something other than a field ID, probably the collection's own ID. The select that feeds this method probably returns the field IDs starting at column 0, though I still need to confirm that query. If it does, the current offset drops the first field and misaligns the rest. I'll index from 0: size the array at Columns.Count, seed it and sqlWhere from column 0, and loop from 1 writing to columnIndex. The existing Trim check still keeps blank field slots out of sqlWhere, while findHashArray keeps one entry per column so positions stay stable for the lookup afterwards.

For the two read queries, GetAllIndexTemplates and GetIndexTemplateInfo, I'll alias the template ID, name and report column as templateid, name and report. The object-template reader now selects the same three aliases, so the code that turns a row into an IndexTemplate can rely on one set of column names. That is probably a shared mapping routine, and I need to check that it reads by these names and not by ordinal. I'd rather give the columns stable names than keep position-dependent reads, because the field columns that follow (字段1 through 字段16) vary in how many are used. I'm leaving the rest of the select list and the join on A.ID=B.ID alone.

Beyond this file, the object-index-template update and the field lookups are being reworked at the same time, and the row mapping needs a look to be sure it matches the aliases. The other statements in the template update batch, which handle name and report, already carry their own parameters, and I'm not changing them.

A test should create two fields and a template that uses both, then assert that GetIndexFields returns the first field's ID at index 0 and the second field's name at index 1. That pins the off-by-one. It should also rename the template through UpdateIndexTemplate and check the new name through both GetIndexTemplateInfo and GetAllIndexTemplates, then delete it and confirm the fields are no longer reported as used. A second template present during the update would catch any regression to the unscoped UPDATE.